The visual-novel replay test opens the list and taps a tile's profile picture, but it never checks that the profile pictures actually load. If the list or its episodes fail to find their profile atlas, the engine only writes a "Not Load Assets" warning to standard error, and the test still passes while players see blank tiles. The test should fail whenever the profile atlas or its sprite is missing.

Right now the test starts the game, taps Btn_VisualNovel_Popup_Open, checks the replay item's title and the count label, and gathers the PopupCommonVNCategoryProfileUI tiles with QuestType None, expecting IDs 1, 3 and 0. Then it taps the first tile's ProfileSprite object directly. Nothing looks at whether that sprite has a real atlas. A missing atlas only shows up as a warning on standard error, so the test passes either way.

I want two checks. First, I capture standard error from just before opening the popup until the tiles are collected. I do this by swapping Console.Error for a StringWriter and restoring the original writer afterwards. Then I assert the captured text does not contain "Not Load Assets". That covers the list and every episode tile, not only the first one. Second, I fetch the UISprite on tiles[0]'s ProfileSprite and assert GL.Inst.HasAtlasSprite(profile.atlas, profile.spriteName) holds. That confirms the sprite actually resolves and not just that no warning was printed. The tap then goes through profile.gameObject, so the replay part of the test is unchanged. I need System.IO for TextWriter and StringWriter.

There is one edge case. If an assertion inside the capture window fails, standard error stays redirected for the rest of that run. Still, I restore it before the new asserts so their messages aren't lost. A try/finally would be tidier. I keep the window narrow so warnings from the later replay steps don't leak into this check.